On the check-in withdrawal page, when the server offers no open tier (for example, the player has too few check-in days), nothing gets selected. Tapping withdraw then never reaches the server, so the player sees no explanation. A tier should still be selected so the withdrawal goes through and the server's refusal message shows.

Each render, OnRenderCashPad rebuilds the rows. It picks a tier only if that tier is not disabled. It prefers the tier whose id matches _selectedInfo, and otherwise takes the first open tier. When every tier is disabled, selected stays null and Select(null) is called. The withdraw button then probably has nothing to send, so the server's refusal never shows. I could enable the button or add a client-side message instead. But the server owns the rules and the wording, so I would rather send the request and show its reply. So I keep the existing preference order and also remember the first tier built, whatever its state. Then I call Select(selected ?? first). If the tier list is empty, first is also null, and the outcome is the same as before.

The doc comment needs to say why a disabled tier can end up selected. For the test, I open the page with clock_count set to 0 so no tier is open. I stub pay/start to refuse with its message. Then I check that the host saw exactly one pay/start with id 11 and that the toast shows the server's text. That check needs ReplyWith to move up into the shared test base.